The Maps API client's delete methods, and the ACC event, alarm and webhook handling in the manager, spell out fully qualified type names everywhere. These include System.Net.HttpStatusCode and repeated DorveBex.Common.ACC.API.Models prefixes. This makes the code noisy and harder to read. The types should be referred to by their short names, with no change in behaviour.

Right now DeleteItemType, DeleteItem, DeleteItemTypeMenuItem and DeleteMenuItem each declare their return type as System.Net.HttpStatusCode. They pass on MakeRequest(...).Message.StatusCode and never read the body. The manager does the same with Event, Alarm, Webhook and Heartbeat. It writes the full DorveBex.Common.ACC.API.Models path in method signatures, foreach variables, object initialisers and the Alarm.AlarmState.ACTIVE comparison. Nothing is broken. This is a readability cleanup, and the goal is that every signature and behaviour stays the same.

In the manager I add using directives for DorveBex.Common.ACC.API.Models and DorveBex.Common.Properties, then shorten the names. The risk is ambiguity. Names like Event or Alarm could clash with a type of the same name in another namespace that is already imported, such as DorveBex.Common.Models or the Maps namespaces. I need to check that the build resolves each short name to the ACC model and not to something else. In the Maps client, the short HttpStatusCode needs System.Net in scope. I probably need to confirm that a using for it is present or add one. Since no logic changes, a successful compile plus the existing tests is enough. Any test would only check that the delete methods still return the status code unchanged.